The clearing-transaction routines in bClearingTransactions that post system-generated charge and party entries set DenominationFlag to a bare legacy value, wfdcNotTaken. Every place that inserts a non-cash clearing record should say plainly that no denomination was taken, the same way the rest of the codebase states it. That keeps the stored flag consistent and easy to read.

Right now three record-building blocks assign DenominationFlag = wfdcNotTaken. These are the party debit charge insert, the system-generated entry carrying ClearingDetails, and the P&L credit total charge insert. It is unclear where wfdcNotTaken is defined or what value it holds. Other code probably uses the typed DenominationFlagEnum, so these spots are the odd ones out. Each of these entries is a ClgNonCBS transfer with no cash involved, so the intended meaning is "without denomination". I'll use DenominationFlagEnum.eWithoutDenomination. Keeping the untyped constant means the flag's meaning depends on a loose value that could drift from the enum the property is probably declared with.

The change is mechanical. Only the right-hand side changes, and the surrounding fields (TrnProcessType, SystemGenerated, authorisation data) stay the same. I still need to check that eWithoutDenomination has the same underlying value wfdcNotTaken had. If it doesn't, stored rows and reports that filter on this flag would change meaning. I should also look for other uses of wfdcNotTaken in the project. A test should insert each of the three record types and assert that the persisted DenominationFlag equals eWithoutDenomination's value.